The save routine for study notes keeps its OLE DB connection in a local variable named `oleAZ`. The name is unclear and does not match the `_oleCommand` beside it. Give the connection a descriptive name so the method reads clearly. Saving must behave exactly as it does now.

The method builds a Jet connection string pointing at Study.Not under `Form1.cur_dir`. It opens a connection held in `oleAZ`, creates `_oleCommand` from it, runs a non-query depending on whether `StudyRTF.Text` is empty, and then closes the connection. The name `oleAZ` says nothing about what the variable holds. Next to `_oleCommand` it looks inconsistent. I am renaming it to `_oleConnection` to match the underscore-prefixed style the command already uses.

This is a pure rename inside one method. Every use has to change together: the declaration, `Open`, `CreateCommand`, and `Close`. The connection string, the branch on `StudyRTF.Text`, and `ExecuteNonQuery` stay as they are. I am not adding `using` blocks or other restructuring, so the rename stays easy to review. A quick check should confirm that no other `oleAZ` remains in the file, so the build still compiles, and that saving a note still writes to the database as before.